Several methods in the game UI window are hard to read because their local variables have meaningless names such as num, num2, list, list2, flag and uI_word_item_. This covers the idiom-chain adjacency check, the answer-tile setup including the tutorial guide tile, the answer click handler, and CheckIdiom. Anyone touching the idiom matching or solved-checking logic has to work out what each counter and list means first. Give these locals names that say what they hold, without changing gameplay behaviour, so the logic can be reviewed and fixed safely later.

The adjacency method walks idiomList from start, trying to match each later character of keys to a tile next to the previous matched tile. For a row the x positions must differ by one with equal y. For a column it is the other way round. It counts the matched chain in num, remembers the last matched tile and index in uI_word_item and num2, and gathers every non-chain tile into list. If the count equals Global.IDIOM_WORD_NUM, it removes the gathered tiles from idiomList and returns true. None of those names tell a reader which value is a counter, which is an index and which is a discard pile. So I rename them to chainLength, lastIndex, lastItem and others.

The local flag is declared as false and then overwritten on the next line. I fold that into one declaration called adjacent. The ternary stays exactly as it is, so the row and column conditions read the same as before, and the comment above it still describes them. I am not touching loop bounds, the break, or what gets added to the collection. This is a readability pass, and any question about the matching itself belongs in a separate change.

In the answer setup loop, uI_word_item_ becomes tile and num becomes wordIndex, since it indexes into _levelData.word. One point needs care. In the tutorial branch the same local is reassigned to _fui.m_guide.m_word, and a click delegate is attached to it. The delegate does not capture that outer local. It fetches child 0 of m_answerList into its own variable. I call that variable firstTile so it no longer looks like the outer tile, which makes clear it refers to the real first list tile and not the guide tile. The click handler's cast of context.data also becomes tile, for consistency.

In CheckIdiom, num and num2 count filled and correct cells, so they become filled and correct. list2 is the cells of one idiom, so it becomes cells, and list collects the keys to remove, so it becomes solved. The comparisons stay as they are: correct equal to the cell count means solved, else filled equal to the count means a failure. The return of result or a non-empty solved list is also unchanged, and so are the existing comments, which now read more naturally against the new names.

The names I pick must not collide with anything already in scope. The loop counters i, j and k stay as they are. The new names should not shadow fields of the class either. tile, cells, solved and others look unlikely to clash, but I should check the fields before settling on them. All of these are method locals, so nothing outside these methods needs to change.

No behaviour should change, so the useful checks are regression checks. The adjacency method should still return true for a correctly placed row and column chain of IDIOM_WORD_NUM tiles, and it should still prune idiomList the same way. It should return false when a tile sits diagonally or skips a cell. CheckIdiom should still start the success coroutine for fully correct idioms and the fail coroutine for full but wrong ones. It should still return true when any idiom was solved, and still trigger GameWin when none remain. The tutorial guide click should still hide the first answer tile and pass its text on.